The portal object services gateway declares SERVICE_TYPE but never gives it a value, so it is null. Anything that registers or looks up the portal gateway by its service type gets null instead of a usable key. It should hold a real ServiceType that links the gateway interface to its description.

Right now IOsPortalGateway declares SERVICE_TYPE as public static readonly with no initializer. The Signature attribute says it is meant to be a ServiceType that binds IOsPortalGatewayDescription to IOsPortalGateway, but the field stays null. Any registry or lookup that keys on it probably fails or confuses this service with others whose key is also null. The same gap exists in sibling interfaces such as IOsMasterGateway, IRfcService and the lookup service, and they are being filled in the same way. So I'll follow their pattern and not write a separate initializer or a lazy getter.

The initializer will call ServiceType.create with the name "BICS_PORTAL_OBJECT_SERVICES". It passes the Java classes, obtained through ikvm.runtime.Util.getClassFromTypeHandle, for IOsPortalGateway, IOsPortalGatewayDescription and the concrete impl.OsPortalGatewayDescription. The name should not clash with the master gateway's "BICS_MASTER_OBJECT_SERVICES". I still need to check whether the __Fields holder copies SERVICE_TYPE and so needs the same value. A test should show that SERVICE_TYPE is not null, carries the expected name and maps to the right interface and description classes.